Picking an area in an action editor only works when the combo box's displayed text exactly matches the built-in area names. Relabelled or translated items give an empty area code, and an empty selection crashes. Separately, a starting position of "end of name" is rejected as invalid. The area code should follow the user's choice regardless of wording, no selection should simply give no code, and an end start should be accepted.

Right now BuildAreaText calls ToString on areaComboName.SelectedItem and compares it against StringTable.FilenameArea, ExtensionArea and AllArea. A null SelectedItem throws, and any item whose text differs from those constants falls to the default and yields "". Since FindAreaSection reads the items back in the fixed order names, extensions, both, I'd rather key off SelectedIndex: 0, 1 and 2 map to Filename_code, Extension_code and All_code. No selection gives -1, which lands in the default and returns an empty code instead of crashing. I still need to check that every area combo fills its items in that order.

In the starting-position check, NoStartingPosition and BeginningLetter return true before any parsing, but EndLetter goes on to TryParse, which assumes a five-character prefix followed by a number. That probably fails and rejects a valid end position, so EndLetter joins the early-return set. Tests should pin each index to its code, -1 to "", and EndLetter to true.